The batch update methods in the service layer report only the last item's result, so a failure earlier in the list is hidden whenever the final item succeeds. Callers need a batch update or delete to return false if any item fails, and an empty batch should still return true.

In the deposit rules service, UpdateAsync over a list starts with flag set to true. It loops over the items and issues one Change<weldetouserdepositrules>().Update call per item, assigning the result straight to flag. A failed update in the middle is therefore overwritten by any later success. The header comment and the method summary describe this last-result behaviour. The header also says deletes already report false if any call failed, so updates and deletes disagree. The same overwrite pattern appears in many other services, in both update loops and delete loops.

I want the smallest fix that keeps the loop shape and the true starting value. I'll turn the assignment into a compound &=, which makes the result false once any call returns false. I am not adding an early break, because the current behaviour runs every item, and stopping on the first failure would change which rows get written. Since &= on bool does not short-circuit, every Update call still runs. An empty list still returns true. I'll update the header comment and the method summary to match, and make the same change in the sibling services. A test should check that false followed by true gives false, that all successes give true, and that an empty list gives true.